When a compass has no atlas configured on its visual data, the compass's initialization coroutine still tries to read and dispose the atlas and fails. It stops before the compass-type setup runs. Compasses without an atlas should initialize normally and keep their current sprite atlas.

In the coroutine, the yield on m_Atlas.Load() is guarded by a null check on m_CompassVisual.m_Atlas. The calls after that guard are not. SetAtlas reads m_Atlas.target, and the handle is then disposed. When m_Atlas is null, the read of target throws. The coroutine ends before the switch on m_CompassType, so the compass never sets itself up for LAST_MISSION or the other types.

The fix is to move the SetAtlas and Dispose calls inside the existing null check, so that reading and disposing only happen after a load has actually run. I'm not adding a separate check around those two calls, because the load-read-dispose sequence belongs together under one condition. If there is no atlas, m_Sprite keeps whatever atlas it already has, which is what the existing comment about swapping sprites inside the assigned atlas implies. A test should run initialization with a null m_Atlas and check that no exception occurs and that the m_CompassType branch still executes. It should also check that the atlas path still assigns the atlas and disposes the handle.